Help desk tickets today take two technician steps before the store can close them. The first "Atender" only accepts the ticket (state '04', ACEPTADO), and only the second marks it attended. The store's conformity then closes it but records nothing. This does not match how the help desk works. The technician attends an open ticket once, going straight to ATENDIDO with a description. Aceptacion is the store's conformity, and it should carry its own date and text. The ticket history should then show what the store said when it closed the ticket.

Right now `Atender` is a two-step update driven by CASE expressions on `codigo_estado`. On an '06' ticket it fills `fecha_aceptacion_solic` and `descripcion_aceptacion_solic` and moves the ticket to '04'. On a '04' ticket it fills `fecha_fin_tecnico` and `descripcion_fin_tecnico` and moves it to '10'. `Conformidad` only flips '10' to '07' and takes no text. The listing query maps '04' to ACEPTADO. The problem is that the aceptacion columns belong to the wrong actor: they hold the technician's first note, while the store's conformity, which is the real acceptance, leaves no trace.

My plan is to make `Atender` a single update. It sets the fin tecnico date and description, sets `tec_responsable` with the same COALESCE as now, and moves the ticket from '06' to '10', guarded by `WHERE ticket = @t AND codigo_estado = '06'`. `Conformidad` gains a `Descripcion` parameter. It writes `fecha_aceptacion_solic` as CURRENT_TIMESTAMP and the description, and moves '10' to '07' with the same guard it has now. I am considering keeping the CASE machinery with '04' as a silent pass-through, but that keeps a state nobody uses and keeps the aceptacion columns tied to the technician. A flat update per step is clearer, and both functions still return whether a row changed.

I also drop the '04' branch from the CASE that builds TIPO_ESTADO, and I rewrite the class summary to describe the new flow. One edge case is tickets already sitting in '04' in the database. With this change they match neither guard, and TIPO_ESTADO comes out NULL for them. I need to check whether any exist, and if so migrate them to '06' or '10' before deploying. The edit form already falls back to ESTADO when TIPO_ESTADO is null. A second edge case: calling `Atender` twice must fail the second time, because the ticket is no longer '06'. Calling `Conformidad` on an open ticket must fail too, because it is not yet '10'.

The edit form has to follow. The history should list "Fin técnico" before "Conformidad". The fin tecnico date should be blanked when it is the 1900-01-01 placeholder that COALESCE produces. The conformity text should reuse the Atención memo, with the label switched to "Conformidad :", so the memo is enabled for the technician on a ticket that is not done, or whenever the form opens for conformity. Grabar in conformity mode has to pass that text to `Conformidad`. I also need to search for any other caller of `Conformidad(ticket)` that would break on the new signature.

On tests, the business-logic test should check these points. A fresh ticket is '06' with a 1900 fin tecnico year. `Conformidad` with a text returns False before the technician acts. One `Atender` moves the ticket to '10`, sets today's fin tecnico date, and a second `Atender` returns False. `Conformidad` then yields '07', CONFORME, and the given text in DESCRIPCION_ACEPTACION_SOLIC. Deleting the ticket afterwards should still work.

The screen test should drop the intermediate accept step. It should attend once, give conformity with a text, and assert ESTADO, TIPO_ESTADO, DESCRIPCION_FIN_TECNICO and DESCRIPCION_ACEPTACION_SOLIC on the refreshed grid row. It should also assert that FECHA_FIN_TECNICO is today.